Event handler subscriptions in the world map settings view, and in related UI scripts, wrap each method in an explicit `new ScriptMouseDownDel.OnMouseDownDel(...)` construction. This is noisy and inconsistent with ordinary C# style. The subscriptions should read as plain method-group subscriptions, with no change in behaviour.

Right now `OnEnable` subscribes `OnCloseButtonView` to `delMouseClose.onMouseDownCicDel` by building a new `ScriptMouseDownDel.OnMouseDownDel` instance, and `OnDisable` unsubscribes with a second, separately built instance. This works because delegate removal compares the target and the method, not the object reference. The verbose form adds nothing. C# converts a method group to the delegate type implicitly, so `+= this.OnCloseButtonView` and `-= this.OnCloseButtonView` compile to the same thing. The subscribe/unsubscribe pairing in `OnEnable`/`OnDisable` stays intact.

`ScriptWorldMapNotice` has the same pattern in `Show` and `Unshow`, and I'm cleaning it up there as well. Other scripts that subscribe to `onMouseDownCicDel` probably need the same pass. A test should confirm that enabling and then disabling the view leaves the event with no leftover handler, and that the close button still calls `OnCloseButtonView` while the view is enabled.